The game's test classes each carry their own private Get<T> wrapper that does nothing but forward to the shared reflection helper GameDir.Get<T>. This happens in the Form2 tests, and the Form1 tests have the same pattern. The wrappers are pure duplication. They hide that every field read goes through the same shared helper, and they are an extra thing to keep in step as the tests grow. I want the tests to call the shared helper directly, with no per-class pass-through. Test behaviour and assertions should stay exactly as they are.

Right now Form2Tests declares a private static Get<T>(Form2 form, string name) whose whole body is a call to GameDir.Get<T>(form, name). The file already mixes the two forms. Hit reads the target's "x" field through GameDir.Get<int>(target, "x") because the local wrapper only accepts a Form2, but everywhere else it reads form fields through the short Get. These include the timer, the labels, the shapes array, the shooter, "count", "shootable" and the media players. That inconsistency is the clearest sign the wrapper earns nothing. It only saves a type prefix, and it forces a second form whenever the target isn't the form.

The cause is just a convenience shim that each test class grew on its own. Form1Tests has the same forwarding Get<T> for Form1, so the fix belongs in both files. It is only worth doing if the test classes end up consistent with each other.

I could keep the wrappers and make them more general, for example taking an object instead of a Form2. That would keep the brevity but still leave one copy per class wrapping the same shared method. Another option is a using static for GameDir so a bare Get resolves to it. That also works, but it makes a call site less obvious about where the reflection lives, and it could clash with other names in test files. Calling GameDir.Get<T> explicitly is the smallest change. It matches what Hit already does, and it matches how the tests already call GameDir.Key, GameDir.Set and GameDir.Call.

I expect no change in behaviour, because the wrapper forwards its arguments unchanged and the generic type argument stays at each call. Every call becomes GameDir.Get<Label>, GameDir.Get<Shapes[]>, GameDir.Get<System.Windows.Forms.Timer> and so on, with the same field names. One detail needs care: Get<System.Windows.Forms.Timer> must stay fully qualified, since the short Timer name is probably ambiguous with other Timer types in scope. Played keeps its shape and simply reads the WindowsMediaPlayer field through the shared helper. Click, Start and Hit change only in how they reach the PictureBox, the timer, the shapes array and the shooter.

Once the wrapper is removed, nothing else in the file can still refer to the bare Get. The compiler will enforce that, so a missed call site becomes a build error rather than a silent difference. In Form1Tests the same sweep applies to the field reads and to the setter-style uses such as assigning Text or SelectedIndex on the returned control. Those still work, because the helper returns the control reference itself. The Form1 helper that waits for picture loads is unrelated and stays.

No new test is needed, since this is a refactor of test code itself. The existing tests are the check. The initial-state test checks the label texts and the background sound. The tick-timing test checks when the Bird, UFO and Airplane appear and the "Time : 57s from 60s" label. The scoring test checks 100, 70 and 50 points and the explosion sound. The bullet-reload test checks "Bullet : 9 from 10" after the 140th tick. The level test checks "Level : 5". All of these should pass unchanged. If any of them changes outcome, I have mistyped a field name or a type argument.